Across the game tables, every request to the game server goes through `mn.bbb`, and pages are opened and closed through `mn.bax` and `mn.bas` with paths from `mn.zt()` and `mn.zx()`. Nobody reading the Game13 table code, or any other table, can tell from those names what is being done. We want these call sites to use descriptively named UI manager entry points instead. The game messages that go out, meaning the message id, game id, sub-id and JSON payload, must stay exactly as they are now. The point is maintainability, and no behaviour should change.

In this Game13 table class, every outgoing request follows the same pattern. It builds an SC_SUBS_* object, serializes it with JsonUtility.ToJson, and hands the string to mn.bbb along with enMSGID.CMD_GAME_MESSAGE, GameId and a numeric sub-id. The sub-ids in this file are 1 for a single chip bet, 2 for bet confirm, 3 for undo, 4 for clear, 5 for repeating the last game's bets, 6 for the 2x bet, 13, 14 and 16 for the record, payment and ball-history panels, and 15 for a history detail lookup. Sub-id 16 is also sent during room init, just before the cached lobby message list is cleared. The calls themselves are fine. The problem is that the name mn.bbb says nothing about what it does, and the same opaque helper class is used at dozens of sites across many games.

The fix is to give these operations readable names on UIManager and move the callers onto them. Sending becomes UIManager.SendGameMessage with the same four arguments in the same order. Opening, closing and the message-box and tips page paths get matching names. I considered two alternatives. One was a thin Game13-local wrapper. The other was renaming mn itself. A local wrapper would fix only this file, while the same pattern repeats in Game17, Game18, Game25, Game30, the point games, the Bandar stake page and the lobby's room-list query. Renaming mn keeps a grab-bag class whose other members are just as cryptic. A single named entry point on UIManager, which already sounds like the owner of pages, fits better, and probably holds the real implementation or forwards to it.

In this file the edit is purely mechanical. Each mn.bbb call becomes UIManager.SendGameMessage, and I leave the message id, GameId, sub-id and the serialized payload exactly as they are. I must not reorder anything around the calls. The init path still sends query 16 before clearing the lobby cache and before m_DataRecordScp.Init(). The confirm path still sends only in its first branch and leaves the else branch alone. The panel switch keeps its existing conditional structure: the Payment check is a separate if, not part of the else-if chain. That shape is odd, but it is not mine to change here.

Other callers need the same treatment. The Game17 dragon select and jackpot turnover, the Game25 and Game18 start requests and their exit boxes, the Game4 jackpot purchase and its tips page, the Game30 wanted-card list and head sprite, and the Dadu bet all move over. Game18's record page path constant moves as well. The Game17 class summary mentions mn.bbb, so that comment should be updated to name the new method. After that I'll search the project for leftover mn.bbb, mn.bax, mn.bas, mn.zt and mn.zx uses before deciding whether the old members can be dropped.

The edge cases are mostly about argument fidelity. Some callers pass a literal game id string like "4" or "30". Others read it from LobbyManager or from room data. All of these must pass through untouched. The new method has to accept the same parameter types as mn.bbb, so none of those sites need casts, which could alter the values. The single-argument OpenPage overload has to behave like the old one in its null-return case, because several callers null-check the page it returns.

A test should pin down that, for each Game13 action, the outgoing call carries CMD_GAME_MESSAGE, the table's GameId, the expected sub-id and the same JSON as before. Room init should send sub-id 16 and then leave the lobby cache list empty. A compile-level check that no mn.bbb references remain would catch stragglers.